The tab button class is hard to read and easy to break. It picks its child widgets, sprite layers and sprite patterns by bare numbers such as child 1, layer 2 and pattern 3, so a reader has to work out from comments which number means the update icon, the text layer or the "item" label. Please make these lookups name what they refer to, and give the local variables meaningful names. The tab must look and behave exactly as it does now. This matches similar cleanup going on across the other tab-screen GUI classes.

Right now the tab button reaches into `_childInfo` by position. Index 1 is cast to `CguiChangeSprite` and treated as the tab graphic. Index 0 is the update icon that `SetUpdateIcon` and `Open` hide or show. `SetTabType` maps money, item and other to patterns 2, 3 and 4 on layer 2. `SetSelect` uses pattern 0 for selected and 1 for idle on layers 0 and 1, and turns layer 1 on only while selected. The only explanation of these numbers is in comments, and the variables are called `cguiChangeSprite` and `num`. Nothing is wrong with the behaviour. The problem is that the meaning depends on memorising layout numbers.

I will change each literal to a cast of a named enum member. Children become `eChild.tab` and `eChild.updIcn`. Layers become `eTabLayer.btn01`, `btn02` and `txt`. Patterns become `eTabSprite.txt_money`, `txt_item`, `txt_other`, `btn_select` and `btn_idle`. The comment already says patterns 2 to 4 "follow eTabSprite", so that enum probably exists already. I still need to check that all three enums are declared for this class and that every member has exactly the value of the literal it replaces. If any value is off, the tab will silently show the wrong sprite or hide the wrong child. I prefer the enum approach to a set of private constants because the sibling classes handle their children the same way, using `eChild`, `eFont` and layer/sprite enums. Keeping one pattern makes the classes easier to compare. I will also rename the locals to `tabSprite` and `textSprite`.

One edge case needs care. In `SetTabType`, a type that matches no case leaves the text pattern at 0. I will keep that plain 0 default and not write it as `btn_select`, because it is a fallback and not a button pattern. That way the behaviour for unlisted types stays the same. In `SetSelect`, the selected pattern is now the initial value and idle replaces it when not selected. That is the same logic as before. `Open` still re-applies the stored `_select` and `_iconEnable` flags after `base.Open`, and it should keep doing that.

Nothing outside this class needs to change as long as the enum values line up. A test should check that for money, item and other, the text layer gets patterns 2, 3 and 4. It should check that selecting sets both button layers to pattern 0 with the second layer active, and that deselecting gives pattern 1 with that layer inactive. It should also check that the update-icon flag set before `Open` is still applied afterwards.